The lobby tests check the friends filter's table pick in a test of its own, which boots a whole game and network again only to repeat the friends-tab walk that the test just before it already does. The friend-search check in the friends tests is split off the same way. I want each of these checks folded into the existing test that already reaches that state, so the suite repeats less setup while still covering what a friend pick and a search show.

Today `FriendsTabTakesTheTapAndTheFilterListsTheFriendsAtTables` instantiates `MenuLobby`, taps `tab_friends`, checks that table 55 is listed, taps `friend_2002` and checks `SelectedPlayer`. Then `FriendPickedInTheFilterPicksTheFriendsTable` builds a fresh `NetworkTests` and `BootedGame`, waits for the main menu and the friends list, and taps the same `tab_friends` and `friend_2002` again, only to tap `playButton` and look for a `BLACKJACK_JOIN -d55` command. The behaviour J18 describes is that a friend pick selects that friend's table the way a row tap does, so the table shows with its play button. Checking that `Node("playButton")` exists right after the friend tap, inside the first test and before the `tab_all` step, covers that claim without a second boot. I'll update the comment at the top of the test to say so and delete the separate test.

The separate test also checks the join command itself. Once it is folded in, that check is no longer made here, so I still need to look at whether the row-tap tests already cover joining from a picked table. The friends search test follows the same pattern: the stranger-versus-first-found card check moves into the existing `FINDUSERS -qErin -l20` test as an assertion on `UIPlayerProfileCompact`. The merged assertions should run at the point in each flow where that state already holds.